Union war state goes stale when the server sends smaller or repeated updates. If a battle map mark update arrives with fewer marks than before, the old extra marks stay in the client list and are still shown. If the union battle point ranking response comes in again, its rows are added after the ones already held, so the top-100 list duplicates and grows. Both lists should match the latest server message exactly.

In HandleRefreshBattleRoleMapMarkMsg I write each incoming mark into UnionWarMapMarkInfo by index. Existing objects are reused through SetBattleMapMarkInfo, and the list is only extended when the message has more marks. Nothing ever shortens it, so when Msg.markInfo.Count drops, the entries past that count survive and keep marks the server no longer reports. I want to keep reusing objects rather than clearing and rebuilding, so after the loop I trim the tail: if the list is longer than Msg.markInfo.Count, I remove the range from that count to the end. A message with zero marks should empty the list, and this covers that case too.

The rank handler creates m_aUnionBattleDisplayInfos if it is missing, then appends a new CUnionBattlePointRank per row into Top100RankInfoList without clearing first. Every repeated response therefore duplicates rows. Its items are freshly constructed anyway, so reuse buys nothing, and clearing the list before the loop is the simplest fix. The comments on both handlers need updating to describe the new behaviour. A test should send a mark message with N marks and then one with fewer, and check that the list count equals the smaller number and that the entries match. It should also send the same rank response twice and check that Top100RankInfoList holds exactly one response's rows.